The PlantClip template panel no longer builds against the shared template-editing state and failure types. Its state chip still matches edit states by names that the state enum no longer has (ApplyFailed, Editing, Ready), and its geometry-failure notice reads members the failure record no longer exposes. The chip and notice should build again and show the same Building, Invalid, uncommitted/pending, and valid/failed labels as the other template panels.

The PlantClip state-chip switch maps TemplateEditState.ApplyFailed to "Template.Host.State.Invalid". It maps Editing to "Uncommitted" or "Pending", depending on DraftErrors.Count, and Ready to "Pending". Building maps to "DeskPlate.State.Building", and anything else falls through to Valid or Failed based on CanUseCurrentResult. The bearing-housing, cookie-cutter, cable-organizer and plant-label panels are all moving to one set of member names: Building, Invalid, Draft and Stale. So I rename the PlantClip arms to the same meanings: Invalid is the host-invalid label, Draft carries the draft-error split, and Stale is pending. I keep the string keys and the order of the arms exactly as they are, so the visible labels do not change. I considered adding aliases on the enum so old names keep working, but that would keep several panel-specific vocabularies alive, and the other panels are already converging.

The geometry-failure notice has the same problem. It passes pf.Field to TemplateFieldPlace and calls pf.Reason(). I switch these to pf.Message and pf.Detail(), which are the members the PlantClip failure record now has. It is unclear to me why the field locator would take a member named Message. I should check that it really returns the field id that TemplateFieldPlace expects, and not display text. The guard on this notice still compares against TemplateEditState.ApplyFailed, which is no longer a member, so that condition needs a look too. A test should pin each state to its chip key, and check that the failure notice names the right field.